The UNI-7 key editor borrows its text parsing, font lookup and rounded-border drawing from the separate UNI-7 hard keyboard and self-service preset editors. Those editors are to be folded into a single UNI-7 preset editor, which covers a preset's touch, hard and self-service keys. The key editor must keep working afterwards. It should split the key text into lines, fill the font dialog and draw the preview for both the preset keys and the second preset key table exactly as it does now, without depending on forms that are going away.

The key editor handles both SlpDataTableId.PresetKeys and SlpDataTableId.PresetKeys2. For each it calls static helpers on other forms. When it loads a key, it splits the stored text into lines with EditUni7HardKeyboard.ParseKeyText. The font button seeds the font dialog from GetTextFont at a scale of 1. It takes that from EditUni7HardKeyboard for PresetKeys and from EditUni7SelfPreset for PresetKeys2. The preview paint handler works the same way. It draws the border with DrawRoundedRect, radius 1.8, and the text with GetTextFont at m_fScaling, and it picks the owning class by table id.

That coupling is the problem. I am building a single EditUni7Preset editor that edits a preset's name, its touch keys and its hard and function keys. For a self-service preset it also edits the self-service keyboard's keys. The hard keyboard and self-service preset editors are probably going away because of it, and whatever happens to them, the key editor should not depend on them for plain utilities. It needs a home for each helper that will stay.

For the font I am putting GetTextFont on EditUni7Preset. Both tables then call the same method, with the table, the row and the scale. That ends the split where each table went to its own editor. It is only correct if the two old implementations read the same columns and scale the size the same way. I still need to compare them before dropping one, and to check that the row layout of PresetKeys2 matches what the shared method expects. The font dialog passes a scale of 1 and the preview passes m_fScaling, so both paths have to give identical results for either table.

ParseKeyText and DrawRoundedRect are not specific to UNI-7. I will point both at EditUni3SelfPreset, which already serves the UNI-3 side and is staying. Putting them on EditUni7Preset would have been possible, but then a UNI-7 editor would hold helpers that UNI-3 code also needs. Another option was a new shared helper class. That is cleaner in principle, but it grows the change for no behavioural gain. I need to confirm that EditUni3SelfPreset's ParseKeyText splits lines the same way as the hard keyboard version, including empty text. The load path can set sKeyText to an empty string, and the result must still be a valid Lines array. The rounded-rect helper must take the same arguments and interpret the 1.8 radius the same way.

Nothing else in the key editor changes. The alignment radio buttons, the brushes built from columns 4 and 5 and the centred line alignment stay as they are, as does the behaviour when no alignment is stored (centred text). Other callers of the old helpers elsewhere in the project probably need the same redirection. I need to search for every remaining reference to EditUni7HardKeyboard and EditUni7SelfPreset before either form can go.

A test should cover a few things. A key's stored text, including an empty value and multi-line text, must come out as the same Lines. The font dialog must open with the stored face, size and style for rows from both tables. The preview must render the same border and scaled font for PresetKeys and PresetKeys2 as it did before. A self-service key and an ordinary preset key with identical stored font columns should now produce the same Font object.